Select | Select From All Tables goes wrong when two open Working tables both number their records starting at 1. Overlapping record numbers should not cause rows to be missed or mixed up. Every row of every open table should be selected. The total should come out the same whichever user runs the command and stay correct after the user switches back, as long as that user sees all owner records.

The command goes through frmMain.SelectAllTables. My guess is that it keeps selection state keyed on record number, or on record number plus the current user. If so, rows that share a number across two tables could collide and the selected count would come out short. The state might also be stored per user in a way that one user's run overwrites or hides another's. I still need to look at how SelectAllTables records selections and how SelectedCount adds them up, before I decide whether the key needs the table name as well as the record number and user.

The test should be concrete. I make two Working tables, one with two records and one with three, so record numbers 1 and 2 exist in both. I open each in a frmBrowser with ShowAllOwnerRecords on. Then, as user "AAA" and again as "BBB", I run SelectAllTables and check two things: no dialogs are answered, and SelectedCount is 5. Running it for a second user catches any state left behind by the first. After that I switch back to "AAA" and expect 5 again, so one user's run does not disturb another's selections. The test restores the original user name and closes the windows in a Finally block, so a failure cannot leak into other tests.